The code generator in the Bravevia.Phoenix framework breaks in two places. First, any data file whose name has no underscore makes the generator crash while it works out the class name from the file name. Those files should be handled, with the whole file name used as the class name. Second, the properties it emits for nested objects are named after the full file name, extension included. That produces invalid C# identifiers. Generated members should use the bare name. The class-dictionary lookup on the project side also needs to match the keys the generator now produces.

When the generator derives `bigClassName`, it takes the text before the first underscore by calling `fileName.IndexOf("_")` and passing the result as the length to `Substring`. If the name has no underscore, `IndexOf` returns -1, so `nLength` becomes -1 and `Substring` throws. The same pattern appears in two branches. I would rather keep the existing shape than rewrite it with `Split('_')[0]`. The smallest fix is to treat -1 as "take the whole name" by setting `nTo` to `fileName.Length`. A name that starts with an underscore still yields an empty class name. That edge case probably needs its own look, but it is not what is failing now.

In both the parameter branch and the dynamic branch, the emitted property is `public IPhoenixObject <fullClassName>`. Here `fullClassName` still carries a file extension, which is why the identifier is invalid. Running it through `Path.GetFileNameWithoutExtension` at the point where the property is emitted fixes the identifier without changing what `fullClassName` means elsewhere. Other code may still depend on the full value, and I should check those uses before changing it more widely.

On the project side, the lookup currently strips the extension from `ci.ClassName` before indexing `classDict`. I believe `classDict` is keyed by the raw `ClassName`, so stripping causes key misses. I will index with `ci.ClassName` directly, though I still need to confirm how the dictionary is filled. A test should run generation over a file name without an underscore and check it does not throw and that the class name equals the whole name. It should check that emitted property names have no extension. It should also confirm that the `classDict` lookup resolves for a class whose name carries an extension.